The track profile control misbehaves when a track has too few points or when a new track is assigned. With zero or one profile node, painting and the graph-drawing routine still run and can fail or draw garbage. After a track is replaced, stale zoom state from the previous track lingers, and the Reset/Zoom In buttons can report as enabled or index into an empty array. A flat time-distance profile divides by zero. Min/max folding can count an original node more than once. Each repaint also leaks GDI objects. The control should cope quietly with degenerate tracks and should not leak.

When the Track setter runs, it clears geometry and rebuilds the profile nodes, but it leaves intermediateNodes as it was. Anything that reads intermediateNodes before the next recompute therefore sees data from the old track. Examples are ResetEnabled, ZoomInEnabled and the drawing code. ZoomInEnabled reads intermediateNodes[intermediateNodes.Length - 1] directly, so an empty array throws. I'll reset intermediateNodes to an empty ProfileNode array in the setter. Both ResetEnabled and ZoomInEnabled will return false when the array is empty, so the UI asks about an empty state and gets a sensible answer. LeftEnabled and RightEnabled probably also index into it. ResetEnabled reaches them only after the guard, but I should check whether anything else calls them directly.

A profile needs at least two nodes to mean anything. Paint currently bails only when Width or Height is 0 or profileNodes.Count is 0. The drawing routine bails only on a non-positive rect. I'll make both require Count of at least 2, which also protects the interpolation and scaling below from degenerate ranges. In the TIME_DISTANCE branch, Y is scaled by (maxDistance - minDistance). A stationary track, or one whose distances are all equal, gives zero there. I'll special-case equality and put the point at the vertical middle of the rect. That matches the idea that a flat line is the natural picture.

Folding in original nodes has its own bug. The loop walks nodes between columns and skips only node == startPoint. If two adjacent columns cover the same node, that node is folded in twice, and the min/max flags get reset as well. My fix is a running high-water mark `counted`, starting at startPoint, with a node counted only when it is strictly greater. That also keeps the "startPoint is not counted" rule, because counted starts at startPoint. I prefer this to clamping the inner loop bounds, since the loop structure relies on shift for positioning, and a monotonic marker is the least invasive change.

Paint draws outside the Paint event through Graphics.FromHwnd and a freshly made bitmap and bitmap graphics. None of these are disposed, so every repaint leaks handles. I'll dispose destGraphics, graphicsForBitmap and bitmap after the final DrawImage. I need to confirm that the bitmap isn't kept in a field or used later. If it is, disposing it would break later draws.

Tests should cover several cases. Assigning a track with zero or one point should paint without exceptions. Right after assigning a track, ResetEnabled and ZoomInEnabled should be false. A time-distance profile with constant distance should draw a centred line. Column min/max aggregation should include each original node exactly once even when columns outnumber nodes. Repeated repaints should not grow the GDI handle count.